A merge test is unreliable. After a folder is added non-recursively and then recursively, the test expects a fixed order for the third item. The recursive pass can return files in a different order on different machines. The test should check the result without relying on that order.

In MergeTests, `AddFolder` is first called on "top" with recursion off, and `Items(f)` must equal a and b. It is then called again with recursion on, and the list must hold a, b, b, c. Today the assertion keeps the first three entries in their given order and sorts only what follows. That fixes the position of the third entry, which comes from the recursive pass. The order of that pass probably follows how the file system enumerates directories, which is not guaranteed. The test can therefore fail even when the right files were added.

Only the first two entries, a then b, are fixed by the earlier non-recursive call. My fix is to keep `Take(2)` in order and sort everything from `Skip(2)` onward with `OrderBy`. The expected sequence still works, because the sorted tail of b, c matches it. I keep the order check on the first two entries and do not sort the whole list. That way the test still shows that the recursive pass appends after the existing items rather than reordering them. The rest of the test stays as it is.